Every time the library encrypts or decrypts a saved preference value it re-runs the full 1000-iteration key derivation, which makes repeated reads and writes of preferences slower than needed. The key material should be derived once per process, while existing saved values keep decrypting exactly as before.

Right now `CreateCipher` builds a new `Rfc2898DeriveBytes` from the fixed password, the `_salt` bytes and 1000 iterations on each call. It then pulls 32 bytes for `aes.Key` and the next 16 for `aes.IV`. The inputs never change, so the output never changes either. Each cipher creation pays the derivation cost again for identical bytes. I'll compute the key and IV once in a static constructor on `Utils` and keep them in two readonly byte arrays. `CreateCipher` then only creates the `Aes` instance and assigns them. I'm folding the salt into the constructor, so the separate `_salt` field goes away.

Compatibility depends on three things staying identical: the password string, the salt text, and the iteration count. The read order, 32 bytes then 16, must also match. Otherwise previously stored preferences stop decrypting.

Sharing the arrays across instances should be harmless, because the `Key`/`IV` setters probably copy what they are given. That's worth confirming. A failure in the static constructor now surfaces as a `TypeInitializationException` on any use of `Utils`, not only on encryption.

A test should encrypt a value and check that it round-trips. It should also decrypt a value produced by the current code to pin down that the derived bytes are unchanged.